When the laser spawn points sit above the play plane, the beams go wrong. Each beam's end point and the crossing point climb to roughly double the spawn height. The combined beam that starts at the crossing also tilts upward instead of staying level. The beams should run flat at whatever height they are fired from, so that the crossing point, the end points and the combined beam all share that height. That way they hit and meet where the player expects.

The beam directions here are flat 2D vectors, d2, built from x and z. When the code turns them back into 3D, it puts an origin's height into the y slot. For the crossing, it takes d2[0] scaled by u1 with rayList[0].origin.y as y, then adds that to rayList[0].origin. The crossing therefore sits at twice the origin height, and dist[0] and dist[1] pick up an extra vertical part. The non-crossing end points make the same mistake. They use each beam's own origin, rayList[0].origin or rayList[1].origin, + (d2.x, origin.y, d2.y), so a raised beam ends twice as high as it starts. The penta ray's direction takes cross.y as its y part, which aims it upward. With a spawn at y = 0 none of this shows. That is probably why it has gone unnoticed.

The fix is to make each of those vertical parts 0. Every offset and direction then stays in the plane, and height comes only from the origin being added. I am not using something like averaging the two origins' heights, because both beams come from the same plane. Once the y offset is zero, the crossing keeps rayList[0].origin.y. The tests should raise both shotSpawns to 0.5. They should then check that the crossing point equals (0, 0.5, z) on both beams, that the purple beam's end stays at y 0.5, and that a lone beam that misses is still 100 long and ends at 0.5 as well.